Reading items whose text contains "]>" (for example "[x]>" in a body) changes that text to "]/>", even when the XML would have parsed without help. When loading fails outright, the method can still report success. Attachment streams are also left open after use. Well-formed items should keep their exact text, failures should be reported, and attachment streams should be released.

Right now, every decoded document has all "]>" rewritten as "]/>" before the first `LoadXml` call. That damages content in documents that were well-formed to begin with. The retry in the inner catch then parses the same unchanged text, so it cannot succeed where the first attempt failed. Notes and tasks probably already apply the rewrite only on the retry, and the contact reader is being changed the same way. I'll do the same here: parse the untouched text first, and apply the blanket replacement only inside the retry. That way a clean document is never altered, and the retry actually tries something different. The calendar reader still rewrites every time, so it behaves differently and should get a separate look.

Two smaller fixes go with this. The outer catch around "[Load XML]" logs the error but never sets `bRet`, so the caller may be told the load worked; it should set `bRet = false`. In the attachment loop's finally, `l_objAttachmentStream` is set to null without being closed, so I'll close it first when it is non-null. Tests should check four things: a valid document containing "]>" keeps that text; a document that only parses after the rewrite still loads; a load exception returns false; and attachment streams are closed.